The test for the fixed-size splitter only checks fingerprints built from a file on disk. It does not cover fingerprinting text passed in directly as a string through the in-memory tokenizer. That path should give the same result: two pieces of two bits each, with no bits in common. Without a check, the two paths could drift apart unnoticed.

Right now the test builds a dictionary, sets the splitter to "fixed 2", fingerprints pieces.txt and turns each Fingerprint into an AntlrBitSet. It then checks that each piece has degree 2 and that the two pieces do not overlap: it ANDs them in place and expects degree 0. I also want to fingerprint the same four words, "alpha beta gamma delta", from an in-memory string. That goes through the computeFingerprint overload that takes a TokenizerList and the text. I take the tokenizers from fingerprinter.getDictionary().getTokenizers() and call replaceFileTokenizer("MemoryTokenizer"), so everything else in the chain stays as the dictionary was built. Both inputs should then split the same way. I am assuming pieces.txt holds those same words; I still need to check that.

I could copy the assertions, but a local function that takes the java.util.List of fingerprints keeps one copy of the degree and disjointness checks, and both calls run it. It should fix exactly two pieces of degree 2 and an empty intersection. No other code needs to change.